When a block runs again while an earlier run of it has not finished, as in a recursive function call, the second run reuses the same stack as the first. The inner call then overwrites the outer call's local variables, so recursive scripts give wrong results. Each running instance of a block should get its own locals. When the inner call returns, the outer call should see its own values again. This should hold both on the main interpreter and inside coprocesses. Non-recursive reuse of a block's stack should keep working as it does now.

Today PushBlock creates a block's stack once, caches it on blockStatement.CurrentStack, and hands that same stack back on every later push. The code does this in the main branch and in the coprocess branch. PopBlock only pops the stack off _stacks or off the coprocess and forgets it. That is fine when a block is entered again only after it has left. In recursion, though, the block is still running when it is entered again, so both activations share one set of variables. That is the cause of the bug.

I don't want to drop the cache and build a fresh stack on every push. The cache is deliberate, and other code probably relies on CurrentStack. So SStack gets an IsRunning flag, set in PushBlock and cleared in PopBlock, plus an OuterStack reference. A new stack is built only when the cached one is missing or still running, and it records the stack it replaced as its OuterStack. In PopBlock I need the stack I just popped, so the coprocess PopStack must return it instead of void. If its OuterStack is still running, I bind it back through both CurrentStack and Block.SetStack. That second call probably matters because the block keeps its own reference to the current stack, which I still need to confirm. If the outer stack has already finished, the newer stack stays cached.

Deep recursion forms a chain through OuterStack, and each pop restores one level. A test should run a recursive function that reads a local after the recursive call returns, such as factorial computed from a local, on the main interpreter and inside a coprocess. A second test should check that calling a block twice in sequence still reuses its cached stack.